The SelectionCodesManager class has local variables with an "int" prefix: intIterator, intBo, intBSQParameters and intShowParameters. The prefix does not mean integer. It reads like a leftover naming convention and misleads anyone scanning the code. The show-parameter array also names its query while the list-for-planner one does not. I want these locals renamed to plain names that say what they hold or which query they belong to, and the one-use iterator temporary folded away. Behaviour and the public interface must not change at all.

The list-for-planner method builds its parameter values, stores the result of baanSqlQueryIterator in intIterator, and wraps that in a SelectionCodesIterator. The show method stores the result of baanSqlQueryBusinessObject in intBo and returns null when it is null, otherwise a SelectionCodes wrapper. The static constructor builds two BaanSqlQueryParameterSpec arrays, intBSQParameters and intShowParameters, and hands them to s_bsq_ListForPlanner.setParameters and s_bsq_Show.setParameters. The "int" prefix carries no meaning for an Iterator, a BusinessObject or a spec array, so it only confuses.

I'll inline the iterator temporary straight into the SelectionCodesIterator constructor call. It is used once, and the name adds nothing. intBo becomes bo, and the null-check comment stays as it is. I'll rename the static-constructor arrays listForPlannerParameters and showParameters, matching the query field each one feeds. That seems better than giving both generic names, because the pairing with s_bsq_ListForPlanner and s_bsq_Show then reads at a glance. The other option was to inline the arrays into setParameters. I'll keep them as locals, since the multi-line initialisers read more clearly that way.

All of these are locals, so nothing outside this class has to change, and the evaluation order stays the same. No public signature changes and no query spec content changes. Existing tests should still pass unchanged. Any worth pinning down would check that show returns null for a missing selection code and a SelectionCodes otherwise, and that the list call still yields an iterator over the range.